When reading the version numbers from the existing zonemix fails, the user gets an error alert, but the firmware check still runs on default, empty version data. That can give misleading results. After the alert, the firmware check should stop instead of continuing.

Right now the block builds a default VersionNumbers, then calls Helper_VersionHandler.VersionController_GetVersionNumbersFromExistingZonemix. If that returns a non-empty errorMessage, it shows an alert through MainWindowHelper.Helper_Popup_ShowAlertMessage. After that it falls through to retrieving the firmware version from the device. Everything after that point compares against a versionNumbers object that was never filled in, so any verdict it reaches is meaningless. The comment even describes this fall-through as the intended behaviour.

The simplest fix is to return right after the alert, and to rewrite the comment so it says the check is skipped. I prefer that to setting a flag or wrapping the rest of the method in an else. An early return leaves the success path unchanged and keeps the nesting flat. I still need to check whether anything later in this method must run even on failure, such as cleanup, a busy indicator or re-enabling controls. If it does, the early return would skip it. A test should make the version read fail and confirm that the alert appears and that the firmware is never queried from the device.